This test suite currently carries a long, timing-driven test of the commentary manager, next to ambience tests that have nothing to do with commentary. It sleeps for fixed intervals and leans on specific line names, which makes it brittle and out of place. The suite should stop owning commentary behaviour and stay focused on the other audio it covers. Commentary checks should sit with the tests that already look at commentary sounds.

The test CommentaryPlaysOneLineAtATimeAndNoLineTwiceUntilCleared drives PrefabSingleton<CommentaryManager>.Instance through several scenarios. Three times over, it asks for an Impact line twice, 0.05 seconds apart. It asserts that no more than one commentary sound is on at once, and that across the rounds only impact_big_1 and impact_big_2 ever played. It then checks that a blocked hit is rerolled to Javi's impact_blocked line. It checks that a MatchEnd with a KO, sent through Engine.RunOnMainThread, cuts the current line for match_end_ko. Finally it checks that Clear() lets a line play again. All of this hangs on Wait calls of 0.05, 0.1 and 1.1 seconds and on exact clip names. That timing dependence is the fragile part, and it has little in common with AmbienceLoopsOnItsGroupAndChannelVolume and its neighbours.

I'm taking the test out of this file entirely rather than loosening its timings here. The other test file already has a Playing() helper that reads Audio.Type.Commentary sounds, so commentary checks probably belong there. Before dropping this one, I still need to confirm that the one-at-a-time rule, the no-repeat-until-cleared rule, the blocked-hit reroll and the match-end interruption are covered somewhere. If they aren't, those rules would silently lose coverage. The ambience test that follows stays exactly as it is. The On(AudioType.Commentary) helper and m_Errors may now have fewer users in this file, and that is worth a look.